Many seven-character codes, for example "10213-5" and "64467-0", come back as unrecognised even though the lookup lists them with a result. The lookup only checks the group picked by the code's last character, and many codes are filed under another one. Every listed seven-character code should resolve to its result, and codes not listed should still return nothing.

For length 7, the lookup switches on code[6] and relies on each code sitting under the case for its own final character. The comments say so, but the code does not follow it. "10213-5" sits under case '1', and the bucket that holds "10528-4" also holds "64467-0". Such codes never match, because a bucket that finds nothing breaks out of the switch to the null return and no other bucket is tried. I could move every code to the bucket for its final character, as the comments suggest. That means rechecking each entry, and a new code filed in the wrong place breaks silently again. Instead I loop over "1234567890" and switch on each character in turn.

A break inside a case only leaves the switch, so the loop moves on to the next bucket. After the last bucket it falls through to the existing null return, probably the same one as today. I still need to confirm that every case label in this switch appears in that string, or a bucket would never be searched. If a code appears in more than one bucket, the first in loop order wins, which is worth checking. The comments that describe final-character bucketing need rewording. Tests should pin "10213-5" to Sistol8re and "64467-0" to ApplicazioneAglislAdulti, check one code per bucket, and confirm that an unlisted seven-character code returns null.